The statistics summary sometimes names the wrong block as the least-covered one. A record with no blocks at all ends up at the front of the coverage ranking. The report should point at a block that really has uncovered code, not at an empty record.

The ranking copies the values of transformRecords into sortedRecords, sorts them ascending by collectedBlocks over totalBlocks, and takes sortedRecords[0].blockName as coverMap. When a record has totalBlocks of zero and collectedBlocks of zero, the float division gives NaN. float.CompareTo orders NaN below every other value, so that empty record sorts first and becomes coverMap. I want a record with no blocks to count as fully covered so it sorts last. The simplest way is to give it a ratio of float.PositiveInfinity before comparing. That also matches what the float division already gives for the odd case of a nonzero count over zero, and it keeps the one-line comparison inside the delegate instead of filtering the list.

If every record has zero total, the first element is still one of them, which is fine. A test should mix a zero-total record with a partly covered one and check that coverMap is the partly covered block.